When a created game is found and the client starts joining it, an access-denied response is ignored. All matchmaking handlers are dropped at that point, so nothing reacts to the denial or resumes listening. Access-denied should still be handled then, and the client should recover.

Right now a delayed callback (4f) subscribes OnRoomStarted, OnRoomStartFailed and OnAccessDenied on matchmaking, and Unsubscribe removes all three. When a room matching the hash is found, the code calls MatchmakingBehaviour.Instance.StartMatch(hashRoom) and then Unsubscribe(). The comment there says a later failure handler re-adds the handlers, but OnAccessDenied has been removed too, so a denial during the join reaches no listener. My fix is to take OnAccessDeniedEvent out of Unsubscribe so the access-denied handler survives the join and can re-add the others.

Because Unsubscribe no longer removes it, subscribing again would stack a duplicate OnAccessDenied listener. So the subscribe callback removes that listener right before adding it, which keeps exactly one. I also update the comment at the StartMatch call. Any teardown path that relied on Unsubscribe to detach OnAccessDenied, such as destroy or disable handling, still needs a look, since it probably needs its own removal now. A test should check two things: after the join path calls Unsubscribe, raising access-denied calls the handler exactly once, and subscribing several times still gives a single invocation.